When a firmware image does not begin at address zero, the end-of-file padding that fills the rest of the flash region comes out wrong. Depending on the start address, the image gets too little or no fill at all. The padding should cover up to the start address plus the configured flash size, so that every image ends up the full flash length.

In both places where a MOT file is parsed, the tail-fill step compares uiFlashRamSize_setting against uiMot_StartAddress_pre, which holds the last address reached. It then pads by the difference. That treats the flash size as an absolute end address. It only works when uiMot_StartAddress is zero. For an image based at a nonzero address, the last address is offset by the start. The condition can then fail, or the count can come out short, so the trailing fill is dropped or truncated.

The fix is to use the real end of the region, uiMot_StartAddress + uiFlashRamSize_setting, in both the comparison and the uiLongCnt computation. Both copies of the routine need the same change. I keep the existing guard rather than subtracting blindly, because the values are unsigned, and an image that already reaches or passes the end must not wrap into a huge count. A test should use an image based at a nonzero start that is shorter than the flash size, and check that the output length equals the flash size. It should also check that an image based at zero pads exactly as before.